A GraphD clone should keep its source's validity flag, so a clone of an invalid density graph is still invalid. The remission-to-GraphD conversion should also mark its result invalid when it fails partway, instead of returning partial channels that look good. Without this, downstream code trusts bad data.

Today GraphD.Clone builds a copy through the copy constructor and clones the graphD_ array. It does not carry over isValid, so a clone of an invalid graph probably comes back with whatever default the constructor gives. The conversion method wraps its 31-step loop in a try whose catch is empty. Any exception leaves temp holding only the channels set before the failure, with nothing telling the caller it is incomplete. I fix both in place: Clone copies isValid, and the catch sets temp.IsValid to false. The partial values stay, but they are now flagged. I keep the swallow-and-return behaviour rather than rethrowing, because callers probably rely on it. I also update the comment to say the result is marked invalid.

Remission.Clone needs the same validity copy, so the two types stay consistent. A test should pin down that cloning a Remission, and cloning the GraphD made from an invalid remission, both give IsValid false.